The worker-facing v1 controllers import many namespaces they no longer use: logging, request and web models, conditions, the worker and business query-entity namespaces, shared web models and Swagger annotations. This is noise that hides what each controller really depends on. Trim each controller's imports to what its code uses, with no change in behaviour.

The controller's using block pulls in log4net, DomainModel.Request, DomainModel.Web, DomainModel.Conditions, BELVADEX.Caller.WorkerApi.Queries.Entities.Worker and .Business, WebApiCommon.Models and Swashbuckle.Swagger.Annotations. Worker lookups now go through the query model, and the shared provider rules for nearby search, service types and favorites/praises sit in the Queries layer. So I expect these imports are leftovers, probably from when the controllers did that work themselves or referenced the entity types directly. I'm dropping only unused directives and leaving the remaining usings and the class untouched. The sibling controllers get the same cleanup (log4net, Merchant, Webservice, Filter, Framework.Common).

The risk is a directive that looks unused but still supplies something: a Swagger attribute such as SwaggerResponse, an extension method, or a type named only in an XML doc comment. I still need to check each of those before deleting. The compiler catches real misses, so the check is a clean build with no new errors. Existing endpoint behaviour should stay as it is, and any current controller tests should still pass unchanged.